Object files loaded into a process at run time cannot be given the addresses their sections were actually placed at. The ELF reader rejects any relocation filter outright. As a result, symbols read from such a module, and the sections seen through the reader opened next to them, keep their link-time addresses. They should instead reflect the load addresses the request supplies, so that lookups like "main" resolve to where the code really lives.

Today the ObjectFile constructor disposes the stream and throws NotSupportedException whenever a relocationFilter is passed. So a CommandRequest that carries SectionAddresses for a module loaded at run time can't be served. The filter already has the right shape for this: its NamedAddress entries pair a section name with an address. I'll read it as placements. After the sections are read, each named section is rebuilt as an ElfEncoding with the placed address, keeping its index, size and load address. To construct it I need the underlying ISection, so _section becomes internal rather than private. A null filter leaves the sections as they are. Names the object doesn't contain are simply ignored. If several sections share a name, all of them move. I'm changing only the reader. Whether the cached symbol table picks up the shifted addresses depends on how BuildCache threads SectionAddresses through; that path still needs a look to confirm it goes through this constructor.

The test compiles the fixture's C source with gcc into a relocatable .o. It first opens the object through BuildCache with a plain request to learn main's unshifted address. Then it reopens it with .text placed at 0x1000 and Write plus Execute access. It should pin down two things. First, FindEntry("main") comes back offset by exactly 0x1000. Second, the context's FindSection(".text") reports 0x1000. Together these show that both the cached symbols and the reader opened alongside them honour the placement.